When the language screen opens with a saved language such as Russian, the English toggle that starts on in the scene is switched off, but its label keeps the checked colour. Two languages then look selected. Every language that is not selected should show the uncheck colour.

Today, when a toggle turns off, LanguageControl gives the uncheck colour only to `cur`. In Awake the saved language's toggle is turned on, and the toggle group turns off the one left on in the scene. That toggle is English, and it is not `cur`, so its label never changes colour. My fix is to go over every Toggle under `toggleGroup` in the uncheck branch and set the uncheck colour on each one that is off. Tracking the previous toggle would be fragile during Awake ordering, and a sweep of the whole group is cheap. The test scene builder also needs to set `checkColor` and `uncheckColor` to distinct values. It also needs English to start on, so the case actually happens.

The settings test should pin down several things after a relaunch with Russian saved and the language screen opened. The GUI state should be Language. Russian's label should have the check colour. English's label should have the uncheck colour.